In the v2_13 d_112 control, the recalculation handler reads the E3_15 tax box with its own parsing. Elsewhere the control reads that box through separate code, so the two readings can drift apart. Both should read E3_15 the same way, with empty or non-integer text counting as zero.

Right now the handler parses txtE3_8, txtE3_9 and txtE3_15 itself. Each one sits behind a String.IsNullOrEmpty guard and then calls int.TryParse into a variable that starts at 0. The guard does nothing useful. int.TryParse already returns false on null or empty text and sets its out value to 0, so the result is the same without it. I'm dropping the guards for E3_8 and E3_9 and keeping the behaviour the comment describes. For E3_15, I'll read the public Impozit property instead of parsing a second time, so there is one way to interpret the tax box. I'm making the same change in the v2_10 control. There I'm also fixing the Impozit doc comment: it claimed the handler throws, but its TryParse path never could.

I still need to confirm that v2_13's Impozit reads txtE3_15 and returns 0 for empty or invalid text. If it does anything else, such as a different textbox or different rounding, switching to it would change the results. Whitespace, overflow and text that isn't a number all become 0. A test should check empty and non-integer input in each box, plus the clamp examples in the comment: 1000 - 300 - 200 gives 500, and 100 - 300 - 0 gives 0.